Starting autoplay more than once stacks up parallel play loops. They share the same state, so the book advances too fast or erratically. Any autoplay start request should leave exactly one loop running. The flags and mode set by the newest request should apply from then on.

Each of the autoplay entry points calls StartCoroutine(playLoop()) and never checks for a loop that is already running. These are BBStartAutoplayNotification, the stop-at-main-menu variant, the read-like-book variant and BBStartAutoplayAllImagesNotification. The comment says so outright: every start launches another playLoop, and all of them share doAutoplay. A second notification therefore doubles the pace and can interleave page turns. The mode flags, such as stopAtMainMenu, readLikeBook and jumpToAllImages, are fields, so they are probably read by every running loop.

A guard like "if running, return" would drop the new mode request. I'd rather cancel whatever is running and start fresh by calling StopAllCoroutines() before each StartCoroutine. This matches what the sibling components get. I need to check that this behaviour runs no other coroutines that this call would kill. Stopping a loop mid-wait may leave doAutoplay or other state partly set, so the restart must tolerate that. A test should fire two starts in a row and assert that pages advance at a single loop's rate. I'll also update the comment.